The local variable holding the copied right half of a sliced item is misspelled as "rigthSlice". It sits next to the correctly spelled leftSlice and makes the slicing code harder to read and search. The spelling should be fixed with no change in behaviour.

In the slicing routine, the right mask is stretched by objectToSliceMax, and a copy of the item's image is made with CopyImage. That copy is stored in a local named rigthSlice. It is then parented to maskRight, its local scale is reset to one, and it is moved to the original item's position. The left side does the same work with a variable spelled correctly as leftSlice. The mismatch is purely cosmetic, but it breaks the symmetry between the two halves, and anyone searching for "rightSlice" will miss this code.

I am renaming the local to rightSlice at its declaration and at every later use. A local variable cannot be seen outside the method, so nothing else in the project needs to change. The compiler will catch any reference I miss, so no test is needed beyond confirming the project still builds and slicing behaves as before.